The extractor has two output bugs. The WAV files it writes carry a wrong RIFF size field, so the header does not match the real file length, and strict audio tools may reject or truncate them. And when a frame fails partway through a recording, lines already produced for earlier frames in the text outputs are lost. Both should come out correct and complete.

The RIFF header writes dataLength + cbFormat + 4 as the "file size - 8" field. That only accounts for the "WAVE" tag. It misses the 8 bytes of the "fmt " chunk header and the 8 bytes of the "data" chunk header, which probably follow as in a standard WAV. The value should be dataLength + cbFormat + 20. The existing WAV test already checks "RIFF", the channel count, the sample rate and the bit depth. I'll add an assertion that the int at offset 4 equals the file length minus 8, so the header is tied to the real size and not to a hand-computed constant.

The text outputs are StreamWriters: 3DData.txt, _CheckItOut.txt and the two _JustRecordtheTime files. None of them is disposed. If a frame throws inside the read loop, the buffered data is never flushed and earlier lines vanish. Declaring each with a using declaration flushes and closes them on any exit, including exceptions, and needs no restructuring of the loop. To pin this down, the test feeds a face-tracking frame followed by a 320 x 240 depth frame, which fails the 640 x 480 remap. It expects the exception to surface wrapped as a TargetInvocationException, and then checks that 3DData.txt still holds the face line.